The view model files have piled up using directives that are no longer used or that point at stale namespaces. That clutters the headers and can block or confuse builds. The header of this view model should list only the namespaces it actually references.

This file's using block imports several namespaces that nothing in the body appears to reference: ContractSectionTypes, ImpliedFilterLogics, Workflows, ClassificationQuestions, HelperClasses, PopupServices and Resources. It also has a using static for ClassificationViewModel. Similar cleanups are going on in sibling view models, and some of those repoint stale imports such as GeoAPI or bare DatabaseValue to the current NetTopologySuite and NormeTix.DatabaseValue names. Here the static DatabaseValue import and NetTopologySuite.Geometries are already correct, so they stay as they are. For this file the job is pure deletion.

The risk is removing a directive that something still needs. An extension method or a nested type pulled in through the ClassificationViewModel static import would fail only at compile time. So I still need to check that no member from those namespaces is used before I drop each one. Runtime behaviour doesn't change, so the real test is that the solution builds cleanly on every platform target.